The text helper module exposes several differently named functions for the same job of taking the leftmost or rightmost characters of a string. Call sites disagree on which to use, which makes the code harder to read. Every form should use one consistent pair of names, with no change in behaviour.

In this navigation form, two label handlers take the last two characters of the label's name through Text2.TextHelper.GetRight. One handler sets _activeItem and the other sets _currentInput, and both then call RefreshMenuState. The section number is the two-digit suffix, as the comment says. Elsewhere in the project the same operation is spelled GetRight, RightPart, RightString or YaD6A1CX7, and left-side extraction has its own variants. I am settling on TextHelper.Right and TextHelper.Left as the single names and updating every caller. Here that means only changing which function is called, with the same count of 2.

The risk is semantic drift. I still need to confirm that Right returns exactly the last n characters, as GetRight does, and check what it returns when the name is shorter than n. Other forms change in the same sweep, so each renamed call needs a check against what its old helper actually did, not just its name. The MouseMove handler's repeated refresh stays as it is. A test should confirm that a label whose name ends in a two-digit number yields exactly those two digits for both handlers.